The CLIQ backup export code uses single-letter locals such as `b` and `c` for the serialized backup data and for each encrypted photo record. These names make it hard to follow what gets written to the .cbf file, and when it gets written. The goal is clearer naming in the export routines, so the write sequence is easy to read and review. The file output must not change at all.

The export method serializes the backup into `tb` and copies it to a byte array named `b`. It opens the target with FileMode.Create and writes `b` in full. Then, for each person with a photo, it serializes a PersonPhoto into a MemoryTributary and puts the bytes into `c`. It replaces `c` with the output of CBFEncrypt, writes a 4-byte length from BitConverter.GetBytes(c.Length), and then writes `c`. Nothing is broken. The problem is that `c` is reassigned from plain to encrypted bytes with no name to show what it holds, and `b` says nothing about being the main backup payload. I will rename these to `backupBytes` and `photoBytes`.

I am keeping the reassignment of the encrypted result into the same local rather than adding a second variable. That keeps the change purely a rename, and a reviewer can see the byte stream is identical. The sibling export routine has the same pattern with `b`, `c`, and a loop variable `s` over systems, so I will rename those the same way to keep the two consistent. I am not changing the comments, the endianness behaviour, or the partial-file-on-cancel behaviour. A test should export a known dataset before and after the rename and compare the output byte for byte, including the length prefixes on the photo records.